Selecting a plate's face in the Design tab picks the wrong side. A user turns on protective-film mode, clicks the top face of a converted part, and the film is set on the other side, even though Object Selection shows it on the face that was clicked. The corner and notch modes read the picked face the same way, so they can act on the wrong side too. Clicking a face in the Design tab should mean that face, as it does in Object Selection. A bracket converted with its film on the top face should keep it when the top is clicked, and move to the bottom when the bottom is clicked.

The face entities that the design view draws and picks come from the geometry getter. For a flat plate it calls CreateFlatSurface twice, with (false, false, false) and with (true, false, true). That method gives the surface a normal that points from the face into the material, using depth or -depth on the top side. This is on purpose: faces that continue one another across a bend then share a normal, and UnfoldObject aligns that normal with Z. The modes that pick a face read its normal as the side it faces. So every face they click reports the side opposite to the one the user sees.

I don't want to flip the normal everywhere, because the unfolding depends on the inward convention. Instead I'll add an optional flag, bOutward, defaulting to false, and negate the normal when bTop differs from bOutward. The unfolding callers keep their behaviour. Only the geometry getter passes true for both flat faces. Bend faces go through CreateBendSurface, which I leave alone. The doc comment should say which modes read the face this way: protective film, corners and notch.

Turning a planar face's normal round also turns its boundary loop round. The side faces built from ps.ExtractEdges() would then come out in the opposite order to the contour. The pull mode relies on that order to pick an edge, so it would map a side face to the wrong contour edge. I'll keep the Take over the contour's curve count and reverse the result. I still need to check two things. First, that the loop's starting edge lines up after the reversal, which is probably fine for a closed loop but worth a look. Second, that vAlong, built from pa minus pb of the now-reversed edges, still produces side faces facing outward.

Tests should pin down the case the user hit. Take a bracket converted with film on side 0. Clicking its top in the Design tab leaves ProtectiveFilm at 0, and clicking its bottom from a bottom view sets it to 1. The trim-by-plane test clicks on the far face at x = 100 + T. With outward normals that face is probably no longer the one seen from the default view, so that test should switch to the Right view and zoom to fit before clicking.